Long-path file operations fail in two cases. Updating a read-only file errors because the file cannot be opened for writing. Moving a file with overwrite fails when the destination does not exist, and it also misbehaves when the destination differs from the source only in letter case. These should succeed.

The method near the top computes isReadonly from FileAttributes, then opens the file with FileAccess.ReadWrite. Windows refuses write access to a read-only file, so the open throws. I'll clear the ReadOnly bit with SetAttributes just before opening, and only when it is set. The isReadonly flag was presumably meant to restore the attribute afterwards, so I still need to check that the finally block puts the bit back even when the stream work throws.

The overwrite-move compares longPath to destLongPath ordinally. Windows paths are case-insensitive, so a destination differing only in case counts as a different file. The code then deletes the destination, which is the source itself. I'll switch the comparison to OrdinalIgnoreCase. InternalDelete throws when the destination is missing, so I'll catch FileNotFoundException and continue to Move. Checking existence first would leave a race, and it is probably the same exception a caller would see anyway.

Tests should cover:
- a read-only file whose attribute survives the operation
- an overwrite-move to a missing destination
- a case-only rename that leaves the file intact